IsPointerOverUiObject in CashMachineCalculation copies its two parameters into extra local variables that add nothing but noise. Because both types are reference types, the copies are only aliases. The method should read plainly while keeping the same behaviour for the UI pointer check.

Today the method assigns eventDataCurrentPosition to eventDataCurrentPosition1 and list to raycastResults, then works only through those names. PointerEventData and List are both reference types, so the locals point at the same objects. Setting position on the copy sets it on the caller's object, and RaycastAll fills the caller's list. The aliases hide that and suggest a defensive copy that never happens. I will use the parameters directly. I am not actually copying the event data or allocating a fresh list inside, because the existing comment already says the list is filled in place and the caller should pass an empty one, and callers probably rely on reading the results afterward.

Behaviour stays the same. The position still comes from the mouse x and y, and the method still returns whether the list has any entries. No such edge case exists: RaycastAll clears the list first, so a non-empty list passed in will not report true when the raycast finds nothing. No other file needs changing, since the signature is unchanged. A test should check that a hit over a UI element returns true and fills the passed list, and that an empty result returns false.